The SoundManager, and the other scripts that use manager singletons, reach them through the long generic form Singleton<SaveManager>.Instance and similar. This is verbose and reads inconsistently from file to file. Accesses should use the plain manager class name, such as SaveManager.Instance, so call sites are shorter and uniform. Behaviour must stay exactly the same.

Today SoundManager reads the sound setting through Singleton<SaveManager>.Instance.Config.IsSound in four places: Start sets BgmConfigVolume from it, StopBgm branches on it, and PlaySe and StopSe return early when it is off. Because SaveManager probably derives from Singleton<SaveManager>, the inherited static Instance is also reachable as SaveManager.Instance and resolves to the same static member. So writing it the short way changes no behaviour. I would rather do that than add a wrapper property or an alias, because the existing inheritance already allows the short form.

I'll apply the same rewrite in the scripts that use these managers the same way: SoundSetting, TutorialManager, StageScroll, ParameterManager, UIManager and StageManager, for SaveManager, FadeManager, GameManager, SoundManager, ParameterManager, UIManager and TutorialManager. Each of those classes still needs a quick check that it really inherits Singleton<T> with itself as T. Otherwise the short Instance would not compile, or would return a different type. The null check on TutorialManager.Instance in UIManager stays. There is no new logic to test. A compile plus a smoke run that toggles sound in SoundSetting and confirms that BGM and SE respect IsSound is enough.